In CardDirect, the private field `_qut` holds the rotation that places a card in its slot on the fan circle, but the name says nothing about that. It should get a descriptive name so the card-fan positioning code is easier to read and maintain. Behaviour must not change.

Right now the method builds a quaternion from `27.692308f * index` around the z axis and stores it in `_qut`. It then uses it to rotate an offset of 0.05 along +x about `point`, which gives `_endPos_1` and `_descUp`. The name `_qut` is an unclear abbreviation. The comments already explain that the value is the card's slot rotation on the circle, so `_slotRotation` fits. I'm renaming it rather than turning it into a local, because it is declared as a field next to `_descUp` and `_currentUp`, and other methods may read it later.

This is a pure rename. I need to change the declaration and both uses in the positioning method. I still need to check the rest of the class for any other references to `_qut`. It is private, so nothing outside the class should break. No new test is needed beyond confirming that the class compiles and that the card fan positions and facing directions stay the same as before.